Effect, projectile and scaled-image placement each hard-code the map cell size as 48 by 32 pixels. The pixel maths should follow the game's single definition of cell size, so the positions stay consistent and correct if that size ever changes.

Today `Effect` works out `DrawX` and `DrawY` by multiplying the cell offset from `Scene.MapControl.StartX`/`StartY` by the literals 48 and 32. `Projectile` does the same for `changeX`/`changeY`, and the model code centres a scaled image with `(48 - width) / 2` and `(32 - height) / 2`. The numbers agree for now, but they are copies of a fact the scene should own. If the cell size changes, effects, projectiles and centred sprites drift apart unless every copy is found. I will replace them with `GameScene.CellWidth` and `CellHeight`. The model file uses the bare names, which probably resolve in that context. I still need to check that they are constants equal to 48 and 32, so nothing moves.

While in `Effect`, I will drop the `(float)` casts on `DrawX`/`DrawY` in `Matrix.Translation`. The values convert to float implicitly, so the casts add nothing. The existing comments stay valid as worked examples. Tests should pin them: Location.X 105, StartX 100 and area X -10 give 230; a target 2 cells right and 1 down gives (96, 32); and 40x30 at scale 0.5 is offset by 14 and 8.